The import code for members, groups and users relies on raw string literals scattered across files. Proc codes such as "11", "13", "21" and "23" are compared as strings. The import CSV file names ("import_member.csv", "import_group.csv", "import_user.csv") are repeated in several places. The user-import and update-mode option values ("add", "update", "all", "normal", "lock") are also bare literals. This makes the meaning of each code opaque, and a typo in one place would silently break matching or cleanup. I want these values referenced from one named place, with the import behaviour left exactly as it is.

Right now the member importer deletes any leftover "import_member.csv" in its constructor. It writes each batch to that file and sends it through client.ImportGroup, because member rows share the group column layout. It deletes the file again in the finally block unless Global.TEST_MODE is set. AddMember and DeleteMember build a PDMember with the bare codes "21" and "23". The add and delete counters are tallied by comparing proc against those same strings, both for the full batch and for the partial batch taken before a failure row. The group importer, the group deleter, ExportGroupLogic's SyncImport and the user importer follow the same pattern with their own literals.

The problem is not a runtime bug but fragility. The same code or file name appears in many places, and nothing ties them together. For example, "21" in AddMember and "21" in the counting lambda, or in ExportGroupLogic's member branch, agree only by convention. The user importer already uses PDUser.Proc.Update and PDUser.Status constants, so the pattern I want to follow is there in the codebase. I will add a nested Proc holder on PDGroup with Add, Delete, AddMember and DelMember. I will add Global constants for the three CSV names, and SystemOption.UserImport and SystemOption.UpdateMode values, which probably means the user importer needs a using for AD_Tool.Config. Putting the member codes on PDGroup rather than PDMember keeps all group-related proc codes in one holder, since members flow through the group import path anyway.

The values must stay byte-for-byte identical: "11", "13", "21", "23", the three file names, and the option strings. Files written in test mode, and whatever the server or config file expects, must not change. The comment in ExportGroupLogic that names the codes should be reworded to refer to the constants. Any other place that still uses the literals, such as the CSV writers or config parsing, still needs a look so nothing is left half-converted.

A test should confirm that each constant equals its former literal. It should check that AddMember and DeleteMember produce proc values that SyncImport routes to AddMember and DeleteMember respectively. It should check that the add and delete counts come out the same for a mixed batch and for a batch that fails partway. It should also check that the import file is created and cleaned up under the same name outside test mode.